The API test classes each carry their own copies of the same small helpers: creating a page-based content type and an item of it, building an access-rights body, sending PATCH requests with a merge-patch body and an If-Match header, and reading keys off responses. The copies drift apart. Some return only the content key, others the key and the version, and each class pulls in its own namespaces. I want these shared once, in the common test base, so that every test class sets up content the same way and new tests don't grow yet another private copy.

The access-rights tests have their own private `CreateContent`. It makes a content type with a random "T"-prefixed key and base type `_page`, then posts an item under `RootKey` with an initial "en" version named "Item", and returns only the content key. The class also has a private `Rights` helper that wraps one name, type and access list in an `entries` array. The changeset and application tests carry similar helpers of their own. The changeset one returns a (content, version) pair, so the same idea exists in two incompatible forms. The duplication exists because `ApiTest` offered nothing but raw verbs and `Json`.

The base class is where this belongs, since every test class already derives from it. I'm putting the shared creation there as `CreatePage`. It returns a tuple with a `Key` and the version, because the changeset tests need both and the access-rights tests can discard the version with `var (key, _)`. I prefer one tuple-returning helper over two overloads that return a key or a pair, because two overloads would reintroduce the drift I'm trying to remove. Where only the key is needed inline, as in the patch test's NotFound check and the application tests' entry point, `(await CreatePage()).Key` reads clearly enough.

I'm moving several other repeated pieces at the same time. `NewKey(prefix)` replaces the hand-built Guid slicing. `Send` replaces the hand-built `HttpRequestMessage` in the changeset precondition test, and the `Stale` constant replaces the literal If-Match date. `KeyOf`, `ErrorField` and `Keys` take over repeated response reading. Once these live in the base, `using System.Net` moves there, and the per-class `System.Net` and `System.Net.Http.Json` imports go away. The access-rights file still uses `HttpStatusCode` members through the static import, so only the plain namespace import becomes unnecessary there. The `Rights` builder leaves this class too. It probably lands in the base as well, and I need to confirm the name and signature match its calls here.

I need to be careful that `CreatePage` behaves like the old helper where it matters. It has to create a type based on `_page` and an item under `RootKey`. Otherwise the inherited-rights test, which compares against the root's list, would test something else. The new type helper also sets `displayName` to the key, which the old inline post did not. That should be harmless, but I'll check that the contenttypes route accepts it.

No production behaviour changes, so the pin is that every existing test still passes after the move. The changeset tests' names and one assertion shift slightly, and I'll keep those reviewed separately. In this class, each test's assertions check the same things; only the content-creation calls change.